The error logger lets any caller read or reassign where errors are written through a public settable path, though nothing needs to change it. The log location should be fixed at the application's base directory so log output cannot be redirected by accident.

Today the logger exposes ErrorLogPath as a public auto-property with a setter. Its default is "errors.log" in the application's base directory. The append method, which holds logLock, reads that property on every call, so any code holding the instance can move the log at runtime, even while another thread is writing. I want the path fixed once and hidden, so I'm making it a private readonly field, errorLogPath, with the same initializer, and having the append method use it. The line format and the locking do not change. This is part of a wider cleanup that also turns TasksManager's limits into private constants and removes unused Url and IsPaused getters from the task class.

I'm not keeping a getter-only public property, because a path nobody reads only adds surface. I still need to search the project for any code that reads or sets ErrorLogPath, since that code will stop compiling. A test should check that an error is appended to errors.log under the base directory, in the timestamp, bracketed code and message format.